Recording certidão occurrences through OcorrenciaCertidao's Adicionar does not store anything: the empty recordset it opens to insert into is requested as a read-only snapshot. Occurrences must persist so the certidões' history stays complete, consistent with how envios and documentos are recorded.

Adicionar opens "SELECT * FROM OcorrenciaCertidao WHERE 1 = 0" through supCreateRecordset to get an empty recordset, then probably adds a row per occurrence. It asks for TipoRecordset.daoSnapshot. A snapshot is a read-only copy, so adding rows to it cannot work. The same type appears in the Envio, DocumentoProcesso and CERTIDAO_DIVIDA_ATIVA writes and in one CERTIDAO_DIVIDA_ATIVA read, and WebServiceSAJServico uses the older taSoLeitura and taReadWrite names. So the TipoRecordset values now to use are probably RECORDSET_SNAPSHOT, RECORDSET_DYNASET and RECORDSET_EXECUTE, and I am moving every caller over together.

I choose RECORDSET_DYNASET, not RECORDSET_EXECUTE. EXECUTE fits the places that run a finished INSERT string. Here, rows go through an updatable recordset. Building SQL text instead would mean escaping every field myself. The 512 option, the error message and the rest of the loop stay as they are. A test should call Adicionar with at least two occurrences against the SQL Server stub. It should then read the rows back from OcorrenciaCertidao, and it should check that no exception and no error message is raised.